The serial helper routines that build and read camera frames use local variable names that say nothing about what they hold: names like aon_str, sss, recst, cf_val, cf_str5, valp_val, str_len, cf_str6 and cf_val3. In some places a variable called str_len actually holds a hex address, and one called cf_str6 holds a number. This makes the framing and string read/write logic hard to follow and easy to get wrong when someone changes it. Please give these locals names that match their contents. Behaviour, wire format and public method signatures must stay exactly as they are.

The reply handler allocates a 15-char buffer named recst and reads up to 14 chars into it. It builds a string named sss from the buffer. For a short ack it cuts that to the first char. Otherwise it echoes "!" when the first char is "!", strips the first char with mid(sss, 2, 13), and then takes mid(…, 7, 4) as the four-digit payload. The frame builders WriteCameraEEPROM, WriteCameraEEPROM_BYTE, WriteCameraCounter, ReadCamera and WriteCamera all put the outgoing "{r…}" or "{w…}" string in aon_str before passing it to Send. ReadCameraString and WriteCameraString are the worst to read. In ReadCameraString, str_len holds a hex address rather than a length, aon_str is reused for the camera's reply, cf_val is the string length, and valp_val is the address of the current char. In the writer, cf_str6 is a long address and cf_val3 is a char code.

Nothing here is a logic bug. The trouble is that the names mislead, and anyone reading these routines has to rebuild what each variable means from how it is used. I want each name to say what the variable holds.

My plan is a pure rename, done function by function. recst becomes reply_chars and sss becomes reply. In every builder, aon_str becomes frame, because it always holds one complete framed command. In ReadCameraString, str_len becomes address_hex and the reused aon_str becomes reply. cf_val becomes length, cf_str5 becomes char_hex and valp_val becomes char_address. In the writer, cf_str6 becomes char_address and cf_val3 becomes char_code, so the address carries the same name in the reader and the writer.

I keep return_string, data_addr_addr, data_addr_val, ccnt and char_val as they are, because their names already fit or at least do not mislead. I considered also merging the split mid calls, or folding the declare-then-assign pattern such as string frame = ""; followed by an assignment. I am leaving both alone so the change stays a rename with no chance of a behaviour change. Typos in text that goes out, like the "EERPOM WR" description, stay untouched too, since that text is displayed and is not a name.

The edge cases here are about scoping, not runtime. The new names must not clash with other locals in the same method. In ReadCameraString, reply and length are new identifiers, and char_address must not already exist there. In the reply handler, reply replaces sss everywhere, including the return statement and both left(…, 1) == "!" checks. Missing one occurrence would fail to compile, not change behaviour silently. The comments that describe positions, such as the Mid(7,4)-of-the-rest note and the "0041" to 'A' example, still hold, because the arithmetic does not change. All of these are locals, so callers and other files need no changes.

A test should pin the behaviour that must not move. ReadCamera should produce exactly "{r" + target + two-char index + four-char command + checksum + "}". The reply parsing should return "ABCD" for a reply of "!{r0300ABCDxx}" and return only the first char for a "w" command. ReadCameraString should stop at a "0000" or "00FF" reply, clamp to max_len, and return "?" when the length is 0. WriteCameraString should send one byte write per char, at consecutive addresses starting from str_address. A fake port that records what is sent and replays canned replies would cover all of this both before and after the rename.